The counter of collected coins is named `bounceCounter`, and the helper that pads the coin display is named `setTimeFormate` with a parameter called `time`. Neither name says what the code actually tracks, so the scoring and star logic reads as if it were counting bounces or time. The names should plainly say "coins" so the code can be read and maintained correctly. Behaviour must not change.

In FrontTire_Script, the score is 1000 minus elapsed seconds plus 100 times `StaticVariables.bounceCounter`, and the result goes into a local named `numberOfCoin`. That local actually holds a score in points, not a number of coins. `setStars` compares the same counter against `totalCoin`, exactly equal for three stars and at least `totalCoin-2` for two, and in both cases requires the time to be within `levelTime`. Coin_Script increments that counter when a coin is collected. So the field really is a coin count, and the name "bounce" is misleading.

I'll rename the static field to `coinCounter`. It is a public static, so every reference has to move with it: the declaration and reset in `level1DefluatValue`, the increments and the display call in Coin_Script, all three uses here, and the assertions in GameTests. Any other reader also needs a search. I'll rename the local to `coinScore` so it reads as points. In Coin_Script, `setTimeFormate(time)` becomes `setCoinFormat(coins)`, since it only zero-pads the coin count. This is a pure rename. The existing tests on the counter value, the "01" text and the reset to 0 after replay should still pass unchanged apart from the new name.